Cancelling a diagnostic run does not stop the TCP ping, STUN or MTU steps. Once one of them has started, it runs through every target or server even after the user asks to stop. Cancelling should end these steps promptly, from the main window and from the diagnostics runner. A step that is cancelled should not be reported as a failed result.

In this file, the TCP ping, STUN and MTU handlers await `TcpPingConfiguredTargetsAsync`, `PerformStunAnalysisAsync` and `PerformMtuAnalysisAsync` without passing `_cancellationTokenSource.Token`. The services take no token, so they cannot learn that a stop was requested. The diagnostics runner has a `cancellationToken` that it also fails to pass on, including to `PingAllConfiguredHostsAsync`.

I'll add an optional `CancellationToken` parameter with a `default` value to each service method, so any other callers still compile. Each loop over targets, STUN servers and MTU sizes checks the token once per iteration. That keeps cancellation cheap and leaves the per-item logic alone. The services' broad `catch (Exception)` blocks would turn an `OperationCanceledException` into a result with `Success = false` and an error message. I'll add an exception filter so cancellation reaches the caller instead. Here I only pass the token along. This file's handlers probably still need a check that they treat a cancel differently from an error.

A test should confirm that a token cancelled in advance throws `OperationCanceledException` and does not produce a failed result. It should also confirm that calls without a token behave as they do today.